Equipment import does nothing: EquipInfoImport walks no rows and always reports zero, so a spreadsheet of equipment never reaches the register. The equipment record also cannot carry the readable vendor, department, category and status names or its pinyin field. The import should create one equipment record per named row, and records read back should show those names, both on screen and in print.

Today EquipInfoObject loads only its own columns (IDs, UserID, AddDate, Remark and the rest). It has nowhere to put VendorName, DeptName, CategoryName or StatusName, even when a query joins them in, and it has no PY field. The import needs those names. An uploaded sheet carries names, not IDs, so each row has to be read into the object by column name and then resolved to IDs. Rather than a separate row-mapping routine, I give the entity plain string fields for PY and the four names, loaded through the same loader.LoadString calls. Then the same object serves two jobs: constructed from the import's DataTableReader, it picks up the sheet's name columns, and read back from a joined query, it shows names in lists. I expect the loader tolerates a missing column, but that needs a check.

The repair and scrap entities get matching name fields. In the import, rows with a blank EquipName are skipped, and the name-to-ID lookups create unknown vendors, departments and categories. A test should pin down that a stored record reads back with its VendorName, DeptName, CategoryName and StatusName ("在用" for status 1).